The config encoder and decoder for the CID filter entries (pnrsc) and the phone lists use throwaway local names: the packed key is called `e` when written and `ccc` when read back, and the bit field is `f` on one side and `code` on the other. `code` is especially confusing because each CID entry also has a real `Code` field. Reading or changing the format means mentally mapping these names onto each other. The locals should have names that say what they hold and match between the writer and the reader. Behaviour and the stored format must not change.

GetControlConfig builds each pnrsc entry from three pieces. The first is a fixed-width key made from cf.Er plus the code, partition and zone, each left-padded with '*' and cut to its width. The second is an integer built by GetFlag from T1..T4 and S1..S4. The third is the SMS text after FixSMS. It writes them as "{0}/{1}/{2};". In OnConfig, several blocks read strings like this back. The phone list takes a number and an optional flag integer. The notification inputs take an SMS and a flag integer. The CID block takes the key, the flags and the SMS, then splits the key at offsets 0, 1, 4 and 6 and masks the integer with 1 through 128.

The trouble is only in naming. On the write side the key is `e` and the bit field is `f`. On the read side they are `ccc` and `code`. In the CID decoder, `code` sits next to `Code = ccc.Substring(1, 3)`, so a reader can easily think the integer is the CID event code, when it is really the packed checkbox bits. The comments already call these values "flags" and describe the key's layout, so the names are the only part that lags behind.

I'll use `cidKey` for the packed key and `flags` for the bit field, and I'll use the same names in GetControlConfig and in the CID decoder. That way the encoder and decoder read as a matched pair. I'll also rename `code` to `flags` in the phone-list and notification decoders. Those blocks hold the same kind of value, and keeping one word for "bitmask of checkboxes" across OnConfig is more useful than fixing only one block. I'm not pulling the mask decoding into a shared helper. The three blocks map different bits to different properties (IsAck, IsSmsFw and IsTestSms in one, T1..T4 and S1..S4 in the others), so a helper would add indirection for little gain. The request is a rename with no behaviour change. I'll leave `s` alone in the encoder, since it is short-lived and already described by its comment.

I need to check that every use of each variable is renamed in its scope. In the decoders, `out code` in int.TryParse and every `& n` mask must become `flags`. In the CID decoder, all four Substring calls on `ccc` must switch to `cidKey`. These are separate local scopes in separate loop bodies, so using the name `flags` in several blocks is not a problem. I also need to confirm that no enclosing scope in OnConfig already declares `flags` or `cidKey`, because C# rejects a local that shadows an outer local. One comment says "gets code 0", so I'll change it to "gets 0" to match the new name.

Nothing outside these methods should depend on local names, so no other file needs changing. The format string, the offsets, the masks and the padding all stay as they are, so configs written before the rename decode the same way afterward.

A round-trip test is the right guard. Build a CidFilterItem with short values, for example a two-character Code and one-character Partition and Zone, and a mix of T and S flags. Pass it through GetControlConfig, feed the resulting pnrsc into OnConfig, and assert that every field comes back unchanged. The test should also pin down the exact encoded string, such as "1*13*1**5" followed by the flag value, so that any accidental change to the layout shows up. Similar checks for a phone entry without flags, which should decode with every box unchecked, and for a notification entry with S4 set, which uses mask 128, would cover the other renamed blocks.